The management class can identify the platform, but it cannot report most of the firmware's current security and power configuration. A tool that audits or displays a machine cannot read the enabled interfaces, the available and active power packages, the CRLs, trusted FQDN suffixes or PKI limits. It also cannot read the digest realm, the TLS server certificate chain, the trusted root certificates, the TLS and Kerberos settings, or the admin and user ACL entries. Reading all of these should work over the existing SOAP service and, where possible, WS-Management. Failures should come back as a null result or a call status, not as an exception.

Today the class ends with small informational helpers, the last of which falls back to returning "Unknown". It already holds `service` for the SOAP calls, `system` with an optional `WsMan` connection, and `generalInfo`. Nothing turns the security and power configuration into something a caller can use. On the SOAP side the data mostly exists as raw proxy calls. Several proxy types, such as `CertificateChainType`, `CrlType`, `PkiCapsType` and `KerberosOptionsType`, carry no members yet, so the answers cannot even be read.

I'll add thin, read-only wrappers that follow one rule. Simple lookups return the value on `AmtCallStatus.SUCCESS` and null otherwise. Lookups whose failure the caller may need to tell apart return `AmtCallStatus` with `out` data: CRLs, TLS options, Kerberos options and user ACLs. I could make every method return a status, but for a display tool a null for a missing suffix list or realm is enough, and it keeps call sites short.

Some values are better read over WS-Management when it is available. For the digest realm I read `AMT_GeneralSettings` first. If that throws, I hand the exception to `system.WsMan.WsmanException` and fall back to the SOAP `GetDigestRealm`. Trusted root certificates come only from enumerating `AMT_PublicKeyCertificate`. With no WS-Man connection, or on an exception, the method returns null rather than a partial list. The TLS chain is turned into `X509Certificate2` objects in the order the service returns them, which the doc comment describes as leaf first. A null chain or a null certificate array gives null.

There are several edge cases. For power packages, a GUID whose descriptor cannot be fetched is skipped, not returned half-filled. For the active package, a failed descriptor lookup leaves `PolicyDescriptor` null but still returns the GUID. TLS options default both sides to `NoAuth`, and any interface other than `LocalHostInterface` counts as remote. The user ACL reader pages with StartIndex equal to the count read so far plus one, because the index counts from 1. It stops once the collected count reaches `total`, and it breaks on an empty or null handle page so a lying `total` cannot loop forever. Any failing call, whether the enumeration or a per-handle `GetUserAclEntry`, returns that status and leaves `entries` null. A partial list is never handed out on a failing call.

Other pieces have to change with this. The proxy classes need their fields: `Certificate` on the chain, `Url` and `SerialNumber` on CRLs, the three capacity counts on PKI caps, and `KerberosRealmName`. `AMT_PublicKeyCertificate` needs `X509Certificate`, the trusted-root flag and an `Enumerate` helper. The flag's property name `TrustedRootCertficate` has unclear spelling, but it has to match the string passed to `Prop`. `AMT_GeneralSettings` needs `DigestRealm`. I still need to check that `generalInfo.GetEnabledInterfaces` and the SOAP service methods I call exist with these signatures.

Tests should cover user ACL paging across several pages, an empty page before `total` is reached, and a mid-sequence failure returning that status with null entries. They should check that TLS options map local and remote correctly and keep `NoAuth` when no option for an interface is returned. They should check that the digest realm falls back to SOAP when WS-Man throws, and that trusted roots return null when there is no WS-Man. They should check that a null certificate chain gives null. Finally, power packages should drop entries whose descriptor call fails.